In the scripted host, the "click" and "call" commands deliver their messages between frames instead of during one, and holding the pad sets the bike's speeding flag before the frame starts rather than during it. Game code that reacts to a button or a call therefore runs outside the normal frame cycle, and a speeding flag set that early may not last through the frame. Scripted sessions can then behave differently from real play. Button presses, calls and a held pad should all take effect inside a frame, as real input does, so scripts reproduce the game faithfully.

Today "click" finds the button and sends OnMouseDown and OnMouseUp straight away, and "call" sends the named message to the target at once. Both happen while no frame is running. Frames builds a touch list from its extra touches plus a stationary pad touch when holding. In that same step, before calling EngineHost.Frame, it sets gui.bike.Speeding if uiElements[3] is enabled. Anything the frame does at its start, such as probably clearing Speeding or updating input-driven state, happens after the flag is set. A press that comes between frames is never matched to a frame's input at all.

My fix is to have EngineHost.Frame take a callback that it runs inside the frame. That means EngineHost changes too, and where it calls the callback still needs a look to be sure it comes after the frame's own reset of input state. Frames then takes an optional tap, a nullable Touch, and an optional press action. Inside the frame callback it sets Speeding while holding and runs the press. After the first frame it clears tap and press, so both apply only once. "click" and "call" become Frames(1, null, action). I could have kept sending the messages right after Frame returns, but that would still put them outside the frame.

The signature change from params Touch[] to a single nullable Touch means every existing caller needs checking: one-touch callers still compile, but any that passed several touches must change. Some edge cases: if quit is already requested, the loop never runs and the press is dropped. A missing button still only prints its message. A test should check that a clicked button's handlers run during a frame, that Speeding stays true through a frame while the pad is held and enabled, and that a tap or press happens in only the first frame of a multi-frame run.